The expression evaluator checks for the addition token by casting to int and comparing with 0, with a comment explaining that 0 means Add. This is hard to read and breaks silently if the Token enum is ever reordered. Make the check name the Add token directly.

In the evaluator, two places decide whether a neighbouring list element is the Add token. Both do it by casting the Token to int and comparing with 0, which holds only while Add is the first member of the enum. The first of these carries a comment saying so. The second sits in the loop that skips unary signs after an operator, as in "3*-2". It already compares against Token.Sub by name right beside the numeric Add check, so the two styles are mixed in one condition. If someone inserts a member before Add, both checks quietly start matching the wrong operator.

I'm replacing each numeric comparison with a direct comparison to Token.Add and dropping the comment that is no longer needed. Behaviour doesn't change while Add's value is 0. The existing `is Token` guards stay, so non-token elements are still excluded. A test should check that "3*-2" and "3*+2" evaluate correctly and that plain addition still works.